Two geometry bugs need fixing. First, on machines whose locale uses a comma as the decimal separator, the well-known-text output for polygons and points comes out malformed, because coordinates print with commas. WKT should always be culture-independent. Second, deflating a box by a negative amount between half its width (or height) and its full width is accepted and turns the box inside out. Such a deflate should be rejected and logged instead.

AddWellKnownTextPolygonPoint passes the doubles straight to StringBuilder.Append, so they take the current culture. Under a German-style locale, "1,5 2,5" becomes ambiguous, because the comma already separates points in WKT. The same problem exists in ToWellKnownTextPoint in the point class, which uses string.Format without a culture. Formatting each value with CultureInfo.InvariantCulture is the direct fix. Changing the thread culture globally would hide the problem rather than fix it. A test should run under a comma-decimal culture and check that the WKT contains dots.

For the deflate guard, I see the issue in the existing comparison, Math.Abs(x_deg) >= Width_deg. A negative value moves each side inward by that amount, so the box shrinks by twice the value. Anything from half the width up to the full width slips through and inverts the box. The check should compare twice the magnitude against Width_deg, and do the same for y against Height_deg. At exactly half, the box would collapse to zero width, and `>=` rejects that too. The warning text stays as it is. Tests should cover a deflate just under half (accepted), exactly half and just over (ignored), and positive inflates (untouched).